The list methods for educational careers and educational fulfillments put the caller's filter and orderBy strings straight into the query string. A filter containing characters like "&" or "#" (for example an account reference "Smith & Sons") gets cut off or misread, so the wrong records come back. Any filter value should reach the server intact.

Today the educational-careers and educational-fulfillments list methods build the request with string interpolation, dropping filter and orderBy into the query verbatim. A value like "accountReference eq 'Smith & Sons …'" breaks at the "&", which then reads as a new query parameter. A "#" starts a fragment and loses the rest of the request entirely. The fix is to percent-encode each of the two free-text values with Uri.EscapeDataString. I won't escape the whole URI, because that would also encode the "&" and "=" separators we rely on. EscapeDataString throws on null, and callers pass null for orderBy (and could for filter), so I coalesce to string.Empty. That keeps the existing behaviour of sending an empty "filter=" / "orderBy=" in that case. offset and limit are numbers, so they don't need escaping.

The webhook and webhook-subscription list methods have the same pattern and should get the same treatment. The tests should use values with reserved characters: "Smith & Sons", "R&D #", "orders&invoices", and a callback URL with "?a=1&b=2" inside the filter. They should assert that exactly the seeded record comes back.